The search panel's chip list is not rebuilt when there are no chips to show. On the first fill, and after a theme change resets the panel, an empty chip set looks "unchanged", so the chip area keeps stale state. It should always refresh in those cases.

Right now `_shownChips` starts as an empty list, and the theme-reset path also sets it back to `new()` before calling `Fill()`. `Fill()` only rebuilds `_chips` when `M.AvailableChips` differs from `_shownChips` by `SequenceEqual`. When the model has no chips, an empty sequence equals the empty placeholder. So the block that clears `_chips.Items` and repopulates it is skipped. Whatever that block sets up, probably item styling or visibility too, never runs on the first fill or after the reset. The reset was meant to force a rebuild but can't express "never shown" with an empty list.

I'll make the field nullable, with null meaning "not filled yet". The reset sets it to null, and `Fill` rebuilds when it is null or when the sequences differ. I could add a separate dirty flag, but that means two pieces of state to keep in sync. `_shownRows` already uses null the same way. A test should check that an empty chip set still clears and rebuilds `_chips` on the first fill and after the theme reset. It should also check that a second `Fill` with the same chips does not rebuild.